The looping, delayed audio event misbehaves around pause, stop and destroy. If it is paused while its sound is playing and not during the delay countdown, a later Play still restarts the countdown, so it can start a new loop early. Calling Stop before any instance exists does not prevent a later loop from starting. Destroying the event leaves it subscribed to its current instance's end notification. Pause/resume and stop should keep the looping state correct in all of these cases.

Right now, when Play is called while m_Pause is set, it calls Resume, replays m_CurrentEvent if that instance is playing, and then sets enabled to true without conditions. enabled is what drives the delay countdown. So if the pause came while the sound itself was playing and the countdown was idle, resuming turns the countdown on and the next loop can start too soon. My fix is to record in Pause whether the countdown was running, in a new m_CountdownPaused field, and restore enabled from that flag on resume. I only capture it when not already paused (!m_Pause). Otherwise a second Pause call, after base.Pause and any Pause-time changes to enabled, could overwrite the real value. Restoring the value is simpler and more direct than trying to work out the countdown state from m_CurrentEvent.IsPlaying().

Stop only acts when m_CurrentEvent is non-null. With no instance yet, a pending countdown keeps running and m_SoundStopped stays false, so looping can still begin after a stop. I am adding an else branch that disables the countdown and sets m_SoundStopped. OnDestroy should also unsubscribe CallbackAudioEnded from m_CurrentEvent.m_AudioEnded, so a late callback does not reach a destroyed object. Tests should cover four cases: pause during playback followed by Play leaves enabled false, pause during the countdown resumes it, a double Pause keeps the original state, and Stop with no current event blocks looping.